When Last Bill steps back from a normal sale to a return on the POS screen, the Paid field keeps the previous bill's paid amount. It should read 0.00, because a return has no paid amount of its own. Cashiers browsing past bills see a wrong figure. The Last Bill test should cover walking back onto a return and checking Paid at each step.

When frmPOS loads a bill, it only refreshes the paid amount when BillAmount is above zero. For a bill of zero or less, it fills txtReturnAmt from the first tender (sign dropped) or sets it to 0.00, but leaves txtPaidAmt alone. So whatever the last bill left in that box stays there. I'll set txtPaidAmt to a zero-formatted value in that branch and reword the comment to say a return has no paid amount of its own. I'm not changing subRefreshPaidAmount, because for a negative bill its result would probably be meaningless.

The existing test LastBillStepsBackAndPrintsOnTheBillPrinter settles two ordinary sales. I'll make the first bill a return instead: a new clsSale with CustomerId 0, a return line for item 100301, settled with an empty tender collection and 10. The check order matters. Clicking Last Bill from the menu should show the second sale with 20.00 paid. Then cmdLastBill should step back to the return, and txtPaidAmt must read 0.00. That proves the stale 20.00 is cleared, not just never set.